When the eye computer's screen is powered, it should keep showing the powered half of its texture while it scrolls. Right now it shows the powered half only briefly and then snaps back to the unpowered half on the next frame, so the powered look is lost.

When `_powered` is set, the setup code in Fg01EyeComputer resets `xOffset` to 0 and sets the texture offset to (0, 0.5), which selects the other half of the texture. Update, however, advances `xOffset` by `xSpeed * Time.deltaTime` and writes the offset as (xOffset, 0). That throws away the 0.5 vertical offset on the first frame. The existing comment even says this happens. The vertical half is the thing that marks the powered state, so the scroll has to keep it.

The least invasive fix is to have Update write y as 0.5 along with the scrolling x. I am not going to add a separate stored y field, because Update only scrolls in the powered state, so a fixed 0.5 there is correct. I am leaving the unbounded growth of x alone. I will update the comment that described the reset. The test should check that after running a while, x is inside the expected range and y is exactly 0.5.